Several test classes in the API test project each carry their own private copy of the same small helper that opens the tenant database, adds one row, saves it and hands the row back. The copies are identical apart from how they reach the database. This duplication means any change to how tests put rows in must be made in many places and can drift between classes. The wanted outcome is one shared way, reachable from the shared test factory, for every test class to seed a row, with the tests' behaviour unchanged.

Right now the crops test class declares a private generic Seed<T> that opens a context through Db(), which forwards to factory.Db(). It calls Add on the row, calls SaveChanges, disposes the context and returns the same instance, so callers can read RowId off it. LookupsTests and PlanningTests have the same method word for word. ReportsTests has it too, except that it calls factory.Db() directly because it has no Db() wrapper. Every one of these classes takes the ApiFactory as a class fixture, so the factory is the one object they all already share.

The need is plain duplication. Four or more copies of one five-line routine live in classes that exist only to test controllers. If seeding later needs to change, say to detach entities, to set a tenant, or to save in a different way, each copy has to be edited, and one of them will probably be missed. Since ApiFactory already owns Db(), it is the natural owner of a Seed<T> that builds on it.

I could move the helper into a shared base class for the test classes. But these classes use primary constructors taking ApiFactory, and each already reaches into the factory for LoginAsync and Db. A method on the factory keeps them free of inheritance and matches how they already call it. An extension method on ApiFactory would also work, but putting it on the factory next to Db() keeps the two together. The signature stays the same: generic, constrained to class, returning the row. That way every call site only gains the "factory." prefix, and chained uses like Seed(...).RowId keep working.

For behaviour to stay identical, each Seed call must still open and dispose its own context, so rows are committed before the HTTP client reads them through the API. One spot in the crops class seeds a CmsTipoMensagem while an outer "using var db" block is still open, guarded by an Any check on that same context. The current helper already opens a second, separate context there, and the factory version will do the same, so nothing changes. I also keep the local Db() wrapper in the crops class, because other code, such as that data-quality block, still uses it directly. The factory's Seed must use the same tenant connection that Db() gives, which it will if it simply calls Db().

Beyond the crops class, I have to remove the private copies from LookupsTests, ReportsTests and PlanningTests and prefix their calls the same way. Some other test classes probably have the helper as well and need a look. The method itself goes on ApiFactory beside Db(), with a short doc comment in the same tone as the others.

No new test is needed, since this is a test-side refactor. The existing suites are what prove it: the farm setup, fruit irrigation, pruning, vegetable sale, message centre, data-quality and lookup tests should pass as before. Compiling clean with no leftover local Seed that would shadow the factory's is the other check. A stray private copy left in a class would still compile and hide the drift this change is meant to remove.